The lower/upper part classification for an inclined stiffener is decided from its lowest end. A stiffener that reaches above the panel's lower region is then wrongly reported as lying in the lower part. The classification should follow the stiffener's highest point, so that only elements lying wholly within the lower part count as lower.

Right now the method takes the minimum Z of element.StartPoint and element.EndPoint, converts it from mm to metres with mmToM, and passes it with StartPoint.Y to _hgPanel.IsLowerPart. Using the minimum means that any sloped element whose bottom end dips into the lower region is classed as lower, even if most of it sits higher up. The intended rule is stricter: the element belongs to the lower part only when its topmost point does. So I take Math.Max of the two Z values instead and keep the same metre conversion. For horizontal stiffeners the two values are equal and the result does not change.

Y still comes from StartPoint only. That is probably fine for longitudinals, but it is worth checking. IsLowerPart_LowerBracket and the related methods probably need the same review so they use the same convention. A test should use an inclined stiffener with start Z below and end Z above the lower-part boundary and expect false. Swapping the start and end points should give the same result.